The native wrapper classes (the XPath wrapper, stories, fragments, gradient brushes and others) name their temporaries inconsistently. A string getter's handle copy is called `a`, `lHelper`, `lStoryName` or `lStringHandler` depending on the file. A scalar getter's output is `pObject`, `lTemp` or `pReturn`. The `p` prefix elsewhere marks parameters, so locals named `pObject` read like arguments. The doc comments repeat these names, including the bare `a`. I want one naming scheme for these temporaries across all wrappers, with comments to match, and no change in behaviour.

Every string getter in this class follows one pattern. It takes the handler from the caller's NOString into a local and passes that local by ref to the matching DravoTia.NAXPath_get* call. The native side writes the text through that handle. Every scalar getter (opacity, the stroke caps, line join, miter limit, thickness, dash offset, snaps-to-device-pixels) works the same way. It starts a local at zero, passes it by ref and returns it. The code is correct as far as this task goes. The problem is only what the locals are called.

In the string getters the local is `a`, which says nothing. The summary on getData has to name it in prose: "a is passed by ref". In the scalar getters the local is `pObject`. That clashes with the convention the class uses elsewhere, where `p` marks a parameter. The setters take a parameter literally named pObject, so the same name means an input in one method and an output local in the next. Across the other wrapper files the same roles are called `lHelper`, `lTemp`, `lStoryName`, `lFragmentName`, `lStringHandler` and `pReturn`. Someone moving between files cannot rely on the names.

I'm settling on `lStringHandle` for the handle copy in every string getter and `lValue` for every scalar output. The `l` prefix marks both as locals. The names describe the role rather than the attribute, so the same name fits every getter. I considered moving the repeated two-line body into one shared helper. That would need a delegate or a switch over the many distinct extern entry points, which makes each getter harder to read than two plain lines. I also considered `out` instead of `ref` for the scalars. That changes the contract with the native side, which may read the value passed in, and it would drop the explicit zero start. So I keep `ref` and the zero initialisers, and change only the identifiers.

The doc comments need the same care. The getData summary names the variable, so it has to say lStringHandle. In the other wrappers, comments that say lTemp are corrected to lValue, or they would describe a variable that no longer exists. The StoryFragment list/table comment also gets more concrete guidance: assign the result to NOXList or NOXTable to wrap it. In one constructor I'm also writing IntPtr.Zero instead of casting 0 to System.IntPtr, which is the same value in a clearer form. The caveat that the library's update reaches only the local copy stays documented as it is. Renaming does not touch that behaviour, and I'm not addressing it here.

The setter parameters named pObject stay as they are. They are genuine parameters, so the prefix fits them, and renaming the locals away from pObject removes the clash. The remaining wrapper files that use the other names need the same pass, or the inconsistency simply moves elsewhere. It is worth searching for any remaining `lHelper`, `lTemp`, `pReturn` or single-letter handle locals once I'm done.

Since nothing about behaviour should change, the main check is that everything compiles and the existing callers behave the same. A useful test covers both kinds of getter. For a string getter such as getFill or getName on an element that has the attribute, it confirms the NOString receives the expected text. For a scalar getter such as getOpacity or getStrokeDashCap on an element without the attribute, it confirms the result is 0 and the matching has* call reports it absent.